When the amplifier sends two replies that arrive together in one chunk, the module parses only the first one. The second is thrown away, so feedback like the output 2 mute state goes stale. Every complete reply that arrives should be handled.

The receive handler in the module calls Gather on RX$ up to the first 0x03 end marker and passes that frame to PARSECOMMAND. Then it clears the buffer. Its own comment admits that the clear also throws away a second frame that is already waiting. When the amplifier's replies come in back to back, every frame after the first is lost. I want to keep gathering and parsing until Gather returns nothing, and only after that clear RX$. At that point the clear only drops a trailing partial frame with no end marker. That is a narrow change, and I don't have to rework how the buffer is handled. Dropping a partial frame is the same loss as before, so I'm leaving it as it is.

The test should send two replies joined into one string. One sets mute on output 1 and the other sets mute on output 2, using Amplifier.Reply from the stub. The test then checks that FB_MUTE_ON_OUTPUT_1 and FB_MUTE_ON_OUTPUT_2 are both 1. The shared Start helper has changed to wait for FB_SYSTEM_BUSY = 0 and no longer returns a thread, so the test just calls Start() and doesn't keep a thread. It also needs a using for AmplifierStub.